When a branch has the last-scan setting filled, every outgoing NFe scan ends at the saved last-scan date. Later runs start from that same date, so documents issued since then never get picked up. The capped end date should apply only to the first scan. After that, scans should run up to now.

Right now the end of the outgoing NFe scan window, varEndOfDate, defaults to DateTime.Now. Whenever _Filial.NFeOutLastScan is not empty, it is overwritten with funcGetDate(_Filial.LastScanNFeOut). The start date is probably also taken from LastScanNFeOut in that mode, as the NFCe sibling does. So once the flag is set, the window collapses to the stored date, and anything issued afterwards is never scanned. Capping the end date makes sense only for the first scan. I'll narrow the condition so it also needs _Filial.NFeOutFirstScan to be non-empty, and I'll update the comment to match. I'm keeping the cap for the first-scan case rather than dropping it entirely.

The CTe and NFCe scanners have the same pattern, so they get the same extra check. A test should set NFeOutLastScan to "X" and LastScanNFeOut to two days ago, write a document dated today, run SCAN-DOCS-SAIDA for NFe, and assert that the document is marked Emitida.